In the tutorial, steps 8 and 9 ignore their "Tutorial/<step>/Active/<object>/<x,y,z>" script lines. Only C0, C1 and 7 have a handler. For 8 and 9 no button outline or finger appears. A player at those steps gets no hint about what to tap, so the tutorial can stall. Those steps should show the named guide and move the cursor to the given position.

Right now the Active command checks the step's type. It forwards to CTutorial01.SetActive or TutorialStep07.SetActive, and any other step falls through silently. Steps 8 and 9 have no dedicated component with a SetActive, so their Active lines do nothing. I could write a step class for each, but all these steps need is to switch on a child guide object and point the cursor. So I'm adding a generic else branch. It looks up a child transform by szObjName under step.transform, activates it if found, and calls the existing CursorMove(step, vPos). The header comment needs to note that steps 8 and 9 take the guide by that name.

A null Find result needs handling. If the script names an object the step doesn't have, skip it and still move the cursor rather than throwing. Find only searches direct children or slash paths, so the guide objects under the step 8 and 9 prefabs probably need checking against the names used in the scripts. A test should run the step 8 and 9 Active lines and confirm the named child becomes active and the cursor lands at vPos. It should also confirm that C0, C1 and 7 still take their existing paths.